The max drawdown figure exists only as a property over a backtest's closed trades. I want the same measure available for any sequence of profits, such as a strategy's own trade list, and testable on its own. Backtest reports must not change.

Today the MaxDrawDown getter walks ClosedTrades with its own loop. It adds each ClosedProfitLoss to a running equity, tracks the highest equity so far, and keeps the largest gap between that high and the current equity. The loop works, but it is tied to the trade objects, so nothing else can reuse it. I will move the loop into an internal static method that takes a sequence of doubles. MaxDrawDown then calls it with the closed trades projected to their profit and loss. The Select call needs System.Linq imported in this file. Whether other code, probably the strategy performance side, will call the helper still needs a look.

The behaviour has to stay the same. The high starts at 0, so losses at the very start count as drawdown from zero. An empty sequence gives 0. A sequence that only gains gives 0. Tests should feed the helper plain numbers. For example, 5, -3, 1, -4 has equity 5, 2, 3, -1, so the result should be 6. A single -2 should give 2, and an empty input should give 0.